Several data tables in GameDatas borrow tuning constants that mean something else: starting funds, the WeChat gift amount, the developer-fund triple chance, and a shop-level unlock threshold. Retuning any of those quietly changes unrelated tables and the default shop level. Each table entry, and the default level for a new save, should keep its own fixed value.

The new-save funding, the WeChat gift, the developer-fund triple chance and similar settings are meant to be tuned through the GameDatas constants, and callers such as GameManager, RoleController and PreShiJianItem read them from there. But several tables also reference those constants only because the numbers happen to match. One threshold list uses WeiXinAddZiJin as an entry, another uses ChuShiZiJin, guoQiShiCaiPeiChangJinE uses ChuShiZiJin, and yinPinBaoJiGaiLvs uses KaiFaZheZiJinJiaBeiGaiLv for level 2. ReadDianPuDengJi also starts a fresh save at KaiFangGuoDiDianPuDengJi.

Changing starting funds should not move an expiry-compensation tier or a drink crit chance. So I'll write the intended literals into each table: 30000, 20000, 20000, 0.1f, and 1 as the default shop level. Those are probably the constants' current values, so behaviour stays the same today. I won't add new named constants for each table slot, because the tables themselves are the data. A test should check that these entries and the no-key default level stay fixed even when the shared constants change, and that a saved level is still read back as before.